Three common LINQ shapes fail to translate today. A `Where` after `GroupBy`, such as keeping groups with more than one order, throws "A filter on groups (having) can't be converted into a query." `Any`/`All` over a related collection (customers with an order shipped via 3) is not understood as a filter. Selecting a related entity in an anonymous projection (`new { o.OrderId, o.Customers }`) does not yield a usable, fetched entity. All three should run as a single SQL query each, with HAVING, an IN-subquery, and the entity's columns respectively. They should also work alongside nested collections in the same projection.

Right now the filter handler rejects any filter once `GroupByToUse` has entries, so a filter on a grouped set can't be used at all. The method-call predicate translation knows `StartsWith`/`EndsWith`/`Contains`, but nothing for `Enumerable.Any` or `All` on a 1:n navigator, so it returns null. Projection leaves are either fields or nested queries, so a bare entity like `o.Customers` is never treated as a leaf. It probably gets broken into parts or fails to resolve, instead of turning into a materialized entity.

Group filters are the easy case. The group-by object already has a `HavingClause`, so I build the predicate once, bound through `state.Projector` like any other filter. If the set is grouped, I put it into the having clause, creating an empty `PredicateExpression` first when it's null, and AND it with whatever is already there. The Take/Skip check keeps running before this. The test should pin the exact SQL, `... GROUP BY [Orders].[CustomerID] HAVING (COUNT(*) > @p1) ORDER BY ...`, together with the keys that come back.

For `Any`/`All` I want a correlated set predicate instead of a join, because a join would duplicate parent rows. I resolve the parent entity from the navigator, find the relation, and swap the navigator for an `EntityExpression` of the child type. The child type comes from the collection's entity factory. I wrap the lambda in a `Queryable.Where` and translate that as an ordinary set. The predicate is then parent PK IN (child FK filtered by the child query's filter and relations). `All` works as NOT IN over the children that fail the condition, so I negate the lambda body and pass the negate flag. `Any` without a lambda just drops the Where. I only support relations over one field and throw a clear exception otherwise, since an IN over one column can't express a compound key. The check must come before the `Contains` branch and only fire when `FindNavigatorCollection` finds a navigator, so other `Any` calls keep their old path.

For entity leaves I add an entity check to the leaf finder that doesn't change the query. It probes against a throwaway `SetState` the same way the field probe does, so the real query gets no stray relations. When `ResolveEntity` succeeds, I add every field from the factory's `CreateFields` to the projection. I record their indices in an `EntityPreProjectionData` bucket, so the entity is built before the row projector runs, and I point the leaf at the first index.

Adding leaf kinds shows a problem with nested-query slots. The code takes `nestedIndex` from `QueryElements.Count` before calling `CreateNestedQuery`. According to its comment, that call adds the relation fields to the parent projection too, so the reserved index probably collides with a correlation field. The row may also have no slot at that position at all. Instead I give each nested query a real projected column: a clone of its first correlation parent field, which the merge overwrites later. `CreateNestedQuery` loses its index parameter and passes -1, and the caller sets `IndexInResultRow` afterwards. Also, a projection of constants alone would select nothing, so I add the first field of the first entity to keep the SQL valid.

The tests run more queries per case now, so the asserts on `_queries.Single()` move to `Executed[0]`. I'll assert that the projected customer has the right `CompanyName` and isn't `IsNew`. I'll also check `Any` combined with a nested `Orders` collection in the same projection. That one should return one customer with orders 2, 4 and 7, and its SQL should contain `WHERE ([Customers].[CustomerID] IN (SELECT [Orders].[CustomerID]`.